The operation log type enumeration has grown dozens of alias names (CreateMaster, ModifyMaster, DeleteMaster, ChangeCodeMaster, Introduction, 新規作成, UpdateMaster and so on) that all map onto a handful of real values. Business components pick among them at random, so it is unclear which log type a method records, and the ambiguous names muddy any text derived from the enum. I want every log entry to use only the canonical names (Create, Modify, Erase, ChangeCode) with the aliases gone, while stored log values and the operation log summary text seen in 受入仕訳設定 stay the same.

In this component the head office/branch methods are tagged with alias members of OperationLogType: Create uses CreateMaster, Modify uses ModifyMaster, Erase uses DeleteMaster, ChangeCode uses ChangeCodeMaster, and PrepareHsIntroduction uses Introduction. In the enum these aliases are declared as equal to Create, Modify, Erase or ChangeCode, so the numeric value is already the canonical one. Only the source spelling differs, and that spelling is what makes the enum unreadable and its names ambiguous.

I am removing the whole alias region from the enum rather than marking the aliases obsolete. Leaving them in place would let new code keep choosing among them. Removing them means every use has to move to a canonical member, here and in the other business components such as the exchange rate and allocation calculated item ones. Some text is derived from the enum name, though. With several names sharing one value, the name that came out for Create, Modify and Erase was one of the aliases. The 受入仕訳設定 operation log summary shows that name, so Tool.GetEnumFieldText has to keep returning Insert, LedgerMasterModify and Delete. I will pin those strings on the canonical members with EnumFieldText so the removal does not change what users see there.

The Introduction case in PrepareHsIntroduction needs care. I am mapping it to Create, which keeps the stored value the same only if Introduction was an alias of Create, and I still need to check that against the enum before it goes. Its attribute stays MethodException with ExceptionVerbType.Modify, so the log verb and the exception verb differ, but that is how it already is. Any other code that parses or compares log type names as strings, rather than values, probably needs a look too. After the aliases go, those names simply will not resolve. Every remaining reference to an alias has to be found across the project, because any one left behind breaks the build.

For tests, I want a reflection check on this component. It should confirm that Create, Modify, Erase and ChangeCode carry OperationLogEntry with the matching canonical type and unchanged message text, and that PrepareHsIntroduction logs Create. A separate check should confirm that Tool.GetEnumFieldText returns Insert, LedgerMasterModify and Delete for Create, Modify and Erase, and that the integer values 1, 2 and 3 are unchanged.